The "no override value" sentinel in the TagInEng code is written as the bare literal 1e+35 in the constructor and in two value-and-quality methods. Checks go through NumericalUtils.EqualsToRMiss. These defaults should use the shared missing-value definition so they stay consistent with that check.

Right now `OverrideValue` in the `TagInEng` constructor, and the local `dblOverrideValue` in `GetValueAndQualityForWahtIf` and `GetValueAndQuality`, all start at the hard-coded 1e+35. The comment next to the field says `GetOverrideValue` only uses the value when `NumericalUtils.EqualsToRMiss` returns false. So the design already depends on this default being exactly the project's missing-value marker. If `Constants.RMiss` ever stopped being 1e+35, or the comparison became exact rather than tolerant, these defaults would stop counting as "missing." Overrides could then apply a bogus huge number.

I'm replacing each literal with `Constants.RMiss` so the sentinel has one definition. I still need to confirm that `Constants.RMiss` is a double equal to what `EqualsToRMiss` tests against, so behaviour stays unchanged. It's also worth looking for other 1e+35 literals used as this sentinel in the file. A test should show that a freshly built `TagInEng` makes `EqualsToRMiss(OverrideValue)` true, and that `GetOverrideValue` then ignores the override.